The per-endpoint counter that gets passed by reference into the meter UI callback is named `prev`. It does not hold a previous value. It counts consecutive silent ticks. The name should say what it holds, so the meter-clearing logic is readable and harder to get wrong.

On every 100 ms timer tick, `AudioEndpoint` reads the master peak, or 0 while unplugged. It passes that peak to `UpdateEndpointUI` along with a private int that is shared by reference and named `prev`. In `UpdateEndpointUIPeak`, any sound sets the bar width and resets the counter to -1. Each silent tick increments it. Once it exceeds 2, the bar is cleared on the fourth silent tick in a row. Nothing here compares against a previous peak, so `prev` misleads, and the comment has to explain around it. I'm renaming it `silentTicks` everywhere it appears together, rather than rewriting the logic.

That means the private field, the delegate's parameter name, the `ref` argument in `Timer_Tick`, the handler in the tray UI and its comment, and the test lambda. Parameter names in delegates and lambdas don't affect binding, so callers stay compatible. The -1 reset and the `> 2` threshold stay as they are. The existing test still exercises the same callback, and no behaviour changes, so there is nothing new for a test to pin.